The user tracker screen lets people check users, but searching ignores those checks: the event list still shows every user's events for the chosen code and entity. The search should return only the events of the checked users, and everything when none are checked.

Today GetBy on UserTrackerFDM hands only search.Code and search.EntityId to UserTrackerDAO.GetBy and returns what comes back, so the Search class has nowhere to carry the users checked on the screen. I'll give Search a list of user Guids, initialised empty so a caller that never sets it gets no null to trip over. When the list has entries, the DAO's result is filtered to rows whose EntityId is one of the checked users, since EntityId on a tracker row holds the user. An empty list means no narrowing, so existing callers behave as before.

I filter in memory rather than widen the DAO's signature. That matches how the neighbouring list screens are narrowing their results in this same round, and it leaves the DAO query untouched. The cost is that every row for the code and entity is still loaded, which is acceptable for now. The screen that builds the Search probably needs to fill the new list from its checked users; that code still needs a look. A test should check three things: an empty list returns the DAO result unchanged, a list of one or two users keeps only rows with matching EntityId, and a checked user who has no events yields an empty list.